The "where used" lookup for the selected item, and the other selection-driven menu logic, read the item type from a child-collection property on the selected entity. That property is being dropped from the selection model. These callers need to take the item type from the collection the selected entity belongs to, so that back-link searches, reorder, new and assign menus keep working and the project still builds.

The back-link search first checks whether the selected entity's item type has a null value. If it does, it gets that type's null-value entity and collects property back-links with FindNoValueAssignedBackLinks. If the type is linkable, it collects link back-links with FindNoLinksAssignedBackLinks. Both checks read the type from SelectedEntity.EntityChildCollectionContext.ItemType. With that property going away, the natural source is SelectedEntity.EntityCollection. The surrounding code already uses it, for example in the AreAllFromSameCollection reorder branch and the assign-linked menu text. So I switch each use here to EntityCollection.ItemType and leave the search logic alone. I prefer this to keeping a local alias property, which would hide the change and keep two names for one thing.

The same switch is needed wherever the old property appears: the action enumeration (new, change order, find where used), the MainForm2 menu text, and the add-new-entity path. In MainForm2 the comment says the child collection takes precedence over the shared sibling collection, so I need to check whether both branches now mean the same thing. This file does no null check on the collection before reading ItemType, and it did none before either. I still need to see what guards this block. A test should select an item whose type has a null value and one whose type is linkable, and confirm that each still gets the right back-link results.